The Flow job runner misbehaves once both coroutine and threaded jobs are in play. Coroutine jobs that yield hand the caller the wrong thing. When a batch of threaded jobs finishes, the callback can fail on its casts. The runner also reports itself as no longer running after the first thread batch, even though jobs are still queued. The runner should yield each job's real values, handle finished-thread notifications reliably, and stay "running" until all work is actually done.

Right now the coroutine loop calls MoveNext on the job's enumerator and then yields the enumerator itself instead of ie.Current. Whoever drives Flow gets the same IEnumerator object back over and over, not the yield instructions the job produced. The thread-finished callback receives finishedObjects and casts it straight to Job[] in three places. If the array is really an object[] holding jobs, that cast throws, and "as Job[]" returns null, which breaks both AddRange and the foreach. The callback also sets m_isRunning to false at its end. That flag is cleared while follow-up jobs are still being queued and the coroutine loop is still waiting, so a caller checking the flag sees the flow as idle too early.

My plan is to convert the array once with Array.ConvertAll into a Job[] and reuse it for the removal, the completed list and the iteration. Clearing m_isRunning moves to the point where the coroutine loop exits after its final wait. I still need to check that no other exit path depends on the callback clearing the flag. A test should run a mixed flow and check three things: the jobs' own yield values come through, an object[] of finished jobs is accepted, and IsRunning stays true until the last job completes.